The ML1 ack parser sometimes reports an acknowledgment that was never sent. It searches the incoming data as hex text, so an opcode can "match" across the boundary between two bytes. Separately, when several packets arrive together, a later packet with no result hides a meaningful one from earlier in the batch. Callers should get the real acknowledgment, and the real result, every time.

The stream parser converts the buffered bytes to a hex string (allDataStr) and looks up each ack opcode with IndexOf. Each byte is two hex characters, so a real match must begin at an even index. An odd index means the opcode's characters straddle two bytes, for example the low nibble of one byte and the high nibble of the next. The current code accepts the first hit wherever it falls. I want to keep the text-based search and the doubled size arithmetic as they are. When a hit lands on an odd index, I resume IndexOf from the next character until the hit is even-aligned or there are none left (-1). Index 0 is even, so the loop can stop on any value that is not positive. The comment explaining this also needs updating. A test should put an opcode's hex at an odd offset inside other bytes and check that it is not reported, and that a later even-aligned copy still is.

The public analyze method drains DataQueue under AnalyzeLock and overwrites result with each Analyze() return. If the last packet gives None, an earlier real result is lost. I keep the most recent value that is not None, so None is returned only when no packet produced anything. A test should queue a meaningful packet followed by one that yields None.